On a fresh install, the first order created gets the wrong number. Orders should be numbered 1, 2, 3 and so on, one after another. Right now the starting value that a new install stores makes the sequence begin below 1. Order file names carry this number, so new installs should start cleanly at 1 and count up with no gaps.

In clsCALRODORExpressSettings, LoadDACordSettings reads LastOrderNumber through LoadRegistryValue and assigns CInt of that string straight to mintLastOrderNumber. A new install stores -1 there. That value converts without error, so it never reaches the Catch fallback, and -1 becomes the last order number. The next order is then probably numbered from -1 instead of 1. I could treat -1 as a special case, or change what the installer writes. But clamping the converted value with Math.Max against 0 covers -1 and any other negative stored value, and keeps the place where the number is loaded as the single point to fix. Values that CInt cannot convert still throw and go to the existing fallback. I also want to update the summary comment to say that -1 counts as 0.

The test sets the customer number to 001234 and the scan type to CSV file. It adds an existing H-prefixed order numbered 000099, then creates two passthrough orders through frmCALRODORPassthrough with Send and Clear unchecked. After copying the order list, it checks that the two new X orders are 000001 and 000002. This confirms both the starting number and that the next order takes the number right after it.